The monitor field panel lists each monitorable item by its internal property name, which means little to the person picking fields. The label beside each checkbox, and the checkbox's own text, should show the item's readable caption instead. The panel also no longer builds cleanly now that the tank form part interface it claims to implement has been reworked elsewhere. It should compile again without changing how it loads, saves or raises its change notification.

FMMonitorField builds one row per monitored attribute: a container holding a CheckBoxItem, a 120-wide LabelItem and another label. Both the checkbox's Text (kept hidden) and the visible label take sma.mName, so users see property names rather than captions. I'll switch both to sma.mCaption. The comment there says the property name is stored as fDataField and later loads match against it. So I need to confirm that the value saved as fDataField, and the value checkboxChanged and saveData read back, still come from the property name and not from cb.Text. Otherwise saved configurations would stop matching once the text became a caption. A test should load a config saved before the switch and check that the right boxes come up ticked.

The panel declares Implements ITankFormPart and wires mLoaded, mTankGID and changed to it. The other form parts now name DalnoLix.ITankFormPart in full, and some drop members such as checkControl and setObject from the contract, so the interface has probably moved and changed shape. This panel only supplied three of its members and, as far as I can tell, is not used through the interface. Rather than build out loadData and checkReady stubs to satisfy it, I'll drop the Implements clause and keep mLoaded, mTankGID and the changed event as plain public members, so direct callers keep working. I still need to check that nothing casts this panel to ITankFormPart.